Plug-ins cannot tell when every project of the open solution has been parsed. Today a project is parsed only when one of its files is asked about, so the solution is never known to be fully parsed. Plug-ins that work across the whole solution need to hear once per solution, after every project's files are collected, that the solution is ready.

Right now SourceServices keeps a Hashtable of ProjectElement objects keyed by project.FullName, compared case-insensitively. It builds an entry lazily: when a project is looked up and isn't cached, it collects the project's files, builds the element and stores it. Nothing walks the rest of the solution, and nothing tells plug-ins when the whole solution is covered. I'll hook in at the point where a project element is returned. There I call a helper with dte.Solution. The helper loops over solution.Projects, fills in any project that is still missing using the same CollectFiles and DefaultNamespace path, then raises EventNexus.OnSolutionParsed.

To fire only once per solution, I remember the solution's FileName in a new field and return early when it matches, ignoring case. Keying on the file name rather than a plain bool means opening another solution fires the event again. One gap remains. The cache isn't cleared when the solution changes, so projects from an old solution stay in it. Whether that matters needs a look. Other code declares more members of UndoServices in another file, so the class here has to become partial. A test should check three things: the event fires exactly once for repeated lookups in one solution, it fires again after the solution file changes, and every project is in the cache when it fires.